The WPF and WinForms signal readers implement the same read-all logic with different variable names and a redundant cast, so comparing or fixing them side by side is awkward. Bring the two into matching naming and form, changing no behaviour.

The WPF reader accumulates bundles in totalReadBundles and collects chunks in allSamplesList. It then sums chunk lengths into totalBundleCountInAllArrays, using channel 0 as the length for every channel. That summing loop names its variable `array`, which is vague and probably differs from what the later copy step calls a source chunk. I rename it to srcArray, and I bring the WinForms reader's names (bundlesRead, chunks, totalSampleCount, chunk) in line so both read the same way.

The marker timestamp casts m_iSamplingFrequency to double. The numerator is already a double, so the division stays floating point without that cast, and I drop it. The null checks on srcArray and srcArray[0], the length sum, and the timestamp value all stay the same. A test should pin this down: marker TimeStamp values and total sample counts for a file with markers should be unchanged before and after.